The hero star training message handler resolves the game data manager through broad namespace imports, including `ALDAREX` and `Msg`. Across the client, these imports make short names like `GameDataMgr` depend on whatever each file happens to import. That is fragile, and it can be ambiguous when another namespace offers a type with the same name. I want this handler, like the other message and UI files, to point unambiguously at the `ALDAREX` data manager and to drop imports it should not rely on. Replies 10451 to 10457 must keep updating the same star training data and dispatching the same events.

Today the handler opens with `using Msg;` and `using ALDAREX;` and then writes bare `GameDataMgr.heroStarTrainData` in the 10451 reply, where it calls `Assin` on the list, and in the 10453, 10455 and 10457 replies, where it calls `GetHeroStarTrainUnit(req.type)`. With `ALDAREX` imported wholesale, every simple name in the file can also bind to something in that namespace. The project is moving toward naming the manager explicitly; the companion files qualify `GameDataMgr` and `FaceCenter` the same way. The likely reason is an ambiguity or an unwanted binding with another `GameDataMgr` reachable through other imports, but that still needs a look.

I could keep the `using ALDAREX;` directive and alias just `GameDataMgr`. But the direction elsewhere is to drop the wide imports and fully qualify, so I follow that. Only four call sites reference the manager, so qualifying each one is cheap and keeps the file consistent with its siblings. Removing `using Msg;` is the riskier part. The request and response types (`Request10453`, `Response10451` and the rest), `HeroStarTrainUnit` and `ZEvent` must still resolve without it. I need to confirm in the build where those types live before I treat that import as unneeded.

The handlers' logic must stay the same. The `code == 0` checks stay as they are, and so does the comparison before `Assin` overwrites the unit. The stage change rule in 10457 is untouched, and the event names `EV_HEROSTAR_INFO` and `EV_HEROSTAR_ACTIVE` are unchanged. The main check is a clean compile with no ambiguous references. A useful test feeds a successful 10451 and then a 10453 reply, and asserts that the right unit picked by `req.type` carries the new star level, artifice step and artifice level, and that the expected events fire.